When a curve is placed from its QZ (midpoint) station and the two transitions differ in length, the computed ZH lands in the wrong place. The code treats QZ as L/2 after ZH, which holds only when L1 equals L2. The curve position should come out right for unequal transitions too.

Under option index 3 (input is QZ), the curve-position code sets ZH back from the given point by half the total length: zz = zi − l/jiange/2 in stations, and ZH = zi − l/2000 in kilometres. This is right only for symmetric curves. QZ is meant to be the middle of ZY and YZ. ZY lies L1/2 after ZH and YZ lies L − L2/2 after ZH, so their midpoint is L/2 + (L1 − L2)/4 from ZH. When L1 ≠ L2, ZH is therefore off by (L1 − L2)/4. I'll subtract that term in both branches: divide by jiange for the station form, and by 4000 for the km form, matching the /2000 used for l. When L1 = L2 the term is zero, so symmetric curves don't change.

A test should take L1 30, L2 50, L 180 with QZ given. It should check that QZ round-trips, that ZH falls 85 m before QZ in both the station form and the km form, and that a symmetric case is unaffected.